The wheel and caliper setup code in CaliperRotator spells out "no rotation, origin, unit scale" by hand each time, with expressions like Quaternion.Euler(0, 0, 0), Quaternion.Euler(0f, 0f, 0f), new Vector3(0, 0, 0) and new Vector3(1, 1, 1). This is repeated across the rim spawning paths and the caliper frame setup. It is noisy and inconsistent, and it does extra work for values Unity already provides. I'd like these spots to use Unity's standard identity and zero/one values, so the intent reads at a glance. Behaviour must stay exactly the same.

The rim setup runs in two places. Each picks a prefab from rimPrefabs using the CURRENTRIMS value, chooses a material from RIMSPAINTTYPE, and instantiates the prefab at transform.position. The instantiation rotation is built as Quaternion.Euler(0, 0, 0). After SetParent(wheel, false), the code resets the rim's local rotation, position and scale with another Euler call and freshly constructed vectors. The caliper loop follows the same pattern. It resets the frame's localRotation with Quaternion.Euler(0f, 0f, 0f) and instantiates brakePrefab with Quaternion.Euler(0, 0, 0).

Nothing here is broken. Euler with all zeros is the identity rotation, and the vectors are just zero and one. The cost is readability and a little needless work. Each Euler call goes through angle conversion, and the literal forms are mixed (0 versus 0f), which makes a reader stop to check whether they differ. Quaternion.identity, Vector3.zero and Vector3.one state the intent directly and match how the caliper code already writes caliper.localPosition = Vector3.zero.

I'll swap each of these expressions for its named equivalent and leave everything else alone. That includes the order of SetParent, the material assignment, the colour set, and the transform resets. One alternative is to drop the explicit local resets after SetParent, since the world-space rotation is already identity. The existing comment says the rim is snapped onto the wheel pivot on purpose, so I keep those assignments and only change how the values are written. I also won't pull the duplicated rim block into a helper here. That is a larger refactor than this tidy-up calls for.

Edge cases are minimal, but one needs checking. Quaternion.Euler(0,0,0) must yield exactly the same quaternion as Quaternion.identity, namely (0,0,0,1). It does, so the instantiated rotations and the later local rotations are bit-identical. I'm deliberately not touching the existing behaviours the comments point out. The rim colour is still written to the shared material asset, and rimsPicked still indexes rimPrefabs without a bounds check. Those are separate concerns. The lines that copy f.localPosition and f.transform.localScale into the frame stay as they are, since they aren't constants.

Nothing else in the project needs to change, because no signatures or fields are affected. For verification, a play-mode test should spawn rims and calipers for a car configuration. It should then assert that each created rim's local rotation, position and scale are identity, zero and one under its wheel. It should also assert that each caliper frame's local rotation is identity, while its position and scale still match the source transform. Comparing these against values captured before the edit would confirm the refactor is purely cosmetic.